The clinic cashier data set has no place to hold a cashier's shift handover time. Handover records cannot carry that timestamp alongside the cashier ID and name, so shift settlement data is incomplete. Add a handover-time column to the clinic cash table and expose the table's name.

Right now the data set builds a table whose columns are the cashier fields: D_CLINICCASH_OPERATORID, D_CLINICCASH_OFFICETYPE, D_CLINICCASH_OPERATORNAME and the ones before them. Its key starts with OPERATORID. There is no column for when the cashier handed over the shift, so any code filling rows with a balance time has nowhere to put it. The table name "D_CLINICCASH" is also not available as a constant, so callers probably spell it out as a literal. I'll add a BALANCETIME column typed as DateTime, named through a public constant in the same way as the existing column constants. I'll also add a TableName constant.

The key still begins with OPERATORID and I'm not adding the new column to it. Rows without a handover time stay valid and hold DBNull, which callers must handle. I still need to check the DAO's SQL so it selects BALANCETIME. A test should confirm the column exists with type DateTime and that the key columns are unchanged.